The financial and tax report menu handlers in the LinkedPOS client no longer match the client API and permission model the rest of the application now uses. They check rights through older permission enums. They build the date filter with a content-type value the grid filter no longer expects. They call the data and financial-statement methods with the wrong parameter passing. These reports should gate access on the standard "view account report" and "view sales report" user permissions, and fetch their data the way the sibling report screens do, so that the right users can open them again.

Right now each report handler here starts by calling CheckAnyPermissions with values cast from enPermissions. The ledger/tax report asks for FinanceReports or SaleReturns. The income statement, balance sheet, cash flow and day cash flow handlers each ask for FinanceReports or FinancialStatements. Any result other than enReturnCode.OK shows the localised RC_NO_RIGHTS text and stops. After that, the handlers build filters, show a wait dialog, and call GetLedgerGeneralReportData or PrepareFinancialStatements with an out argument. The CreatedDate "Between" filter uses enGridColumnContentType.UseFilterEditor.

The other report screens are moving to the same shape at the same time. Restaurant reports, start/end of day history and branch sales reports all replace their permission enums with PermissionIdPK values from the default user permissions in POSConstants, cast to ushort. Their out arguments to the LinkedPOS data calls become ref. Their grid content types become the plain names Text, Number and ComboBox. So the LinkedPOS surface probably now takes ref for these result parameters. Permissions are probably identified by the default permission records, not by per-feature enums. I'll bring this file in line rather than add adapter overloads or keep the old enums alive. Two parallel permission vocabularies would let the two sides drift apart.

The mapping needs deciding. For the ledger/tax report I'll accept either the view-account-report or the view-sales-report permission, keeping the "either of two" meaning of the old check. For the four financial statement handlers, both old permissions collapse onto view-account-report. I'll pass that same id twice. CheckAnyPermissions still gets two arguments, and in effect it becomes a single-permission check. That is a real narrowing: a user who had only the finer FinancialStatements right before now needs the account-report permission. I'm fine with that, since the default permission set seems to have no separate statements entry, but it should be stated. I keep the comparison against enReturnCode.OK as it is in this file, even though sibling files compare against other names.

Switching out to ref inside the wait-dialog lambdas puts a definite-assignment requirement on dtTaxData and financialStatement. They must already hold a value, presumably null, where they are declared before the lambda, or the call won't compile. I still need to look at those declarations in each of the four statement handlers and the ledger handler. The later checks must keep working unchanged. The statement handlers go on requiring retCode == OK and a non-null financialStatement. The income statement handler's comment says a null statement counts as a failure even when the code is OK. With ref, a callee that leaves the value untouched returns whatever the caller seeded. So the seed has to be null, not an empty object, or that guard would be bypassed.

The CreatedDate filter's content type becomes Text, matching the sibling date filters. CLRDataType stays DateTime, Operator stays "Between", and the from/to values are still added as before, so the server-side filter meaning should hold. Beyond this file, any other report handlers still using enPermissions, CPermission or enUserPermissions, or out against these methods, need the same treatment. The wider project is probably still being swept for that.

Tests should pin down the following. A user holding only view-account-report can open all five reports here. A user holding only view-sales-report can open the ledger/tax report but gets the RC_NO_RIGHTS message on the four statements. A user with neither is stopped before any dialog. Also, when PrepareFinancialStatements returns OK but leaves the statement null, the failure path runs, and the CreatedDate filter carries the Text content type with both dates.